Setting a variable's global-tracking-off flag through the client's data interface does nothing today: the server's write path accepts only a variable's value or its specification flag and refuses other items. Clients need to switch global tracking off for a variable and read the flag back afterwards.

The server's Set method writes a number into a variable or updates its specification flag through UpdateIsSpecifiedInMode, and refuses every other item. So a client call to SetVariableIsTrackingGlobalOff gets no good result and the flag stays as it was. I want a branch that handles the ISTRACKINGGLOBALOFF keyword. It should store the flag through the simulation's GlobalsContainer.OverrideIsTrackingGlobalOff, the same way the unit-of-work path stores it, so the two paths can't drift apart. Like the specification branch, it should then bump the simulation's revision. I also need to update the doc comment on Set.

The test should use a specified valve and set IsTrackingGlobalOff on its ".DP" variable to true. It should check that the set call returns true and that GetVariableIsTrackingGlobalOff then reads back true. That pins down both that the write is accepted and that it is actually stored where the read path looks.